The OpenGL texture upload code no longer builds against the GL bindings we now use. The bindings expect a separate internal-format type in the texture-upload call, distinct from the upload pixel format. 2D and cube-map texture uploads need to compile again, and they must behave exactly as before. On GL ES 2.0 the internal format must still equal the upload format.

Both upload paths call GL.TexImage2D, one for Texture2D and one for each cube-map face (TextureCubeMapPositiveX plus the face index). Each passes glTexture.PixelFormat twice, once as the internal format and once as the upload format. The comment there explains why: GL ES 2.0 requires the two to match. The current bindings type the internal-format parameter as PixelInternalFormat, so passing a PixelFormat no longer compiles. The fix is to cast the same value to PixelInternalFormat at both calls. That keeps the numeric enum value identical and so keeps the ES 2.0 matching rule.

I could give each texture its own internal-format field, or map formats through a switch. Either would add a second source of truth that could drift from the upload format, which is exactly what ES 2.0 forbids. The cast avoids that. The format mapping elsewhere also needs updating, because extension members such as BgraExt, RgExt, DepthStencilOes, UnsignedInt248Oes and MirroredRepeat are now reached through All and cast. Those extension values are the edge case. The cast only reinterprets the underlying integer, so they should pass through unchanged, but that still needs a check on device. A test should confirm that for every supported SurfaceFormat, both the 2D path and each cube face pass the same numeric value as internal and upload format.